The security service that handles login and related identity work is hard to read. Almost every dependency type is written with its full namespace, there is an import that adds nothing, and the stored password hash goes through an extra conversion that does nothing. This is noise that hides the real logic and makes the class harder to review and change. I want the class tidied so that types are referred to by their short names and the hash is read directly. Login, password checking and all other behaviour must stay exactly as they are.

Right now the service spells out `Infrastructure.SecurityManager.AspNetIdentity.IdentitySettings`, `IRsaKeyService`, `IPasswordHasher` and `Security`, plus `Microsoft.Extensions.Caching.Memory.IMemoryCache`, in full. It does this on the fields, on the constructor parameters and in `LoginAsync` where it decrypts the user name. It also imports `Microsoft.AspNetCore.Http` in a separate block even though the file already uses `IHttpContextAccessor` alongside the other imports. Finally, the stored hash is read as `data.Password?.ToString() ?? ""`. If `Password` is a string, the `ToString()` call returns the same value, and a null still falls through to the empty string.

My plan is to refer to these types by their simple names. That needs the `AspNetIdentity` and memory-cache namespaces to be in scope. They are probably already imported at the top of the file or through global usings, but I still need to check that before relying on it. The same goes for `Microsoft.AspNetCore.Http`. I'm dropping that import on the assumption that it is already brought in another way, and the build will tell me whether `IHttpContextAccessor` still resolves. For the hash, I'll read `data.Password ?? ""` directly. This only compiles as intended if `Password` really is a string, which I should confirm on the entity. If it turned out to be some other type, I would keep the conversion.

The main risk with short names is ambiguity. ASP.NET Core Identity has its own `IPasswordHasher<TUser>`, but that one is generic, so a non-generic `IPasswordHasher` should still bind to ours. `Security` is a very general name, and `IdentitySettings` could plausibly exist in more than one imported namespace. If the compiler reports an ambiguity, I'll add a targeted alias rather than go back to full qualification everywhere. I'm not touching dependency injection registration, because the types themselves are unchanged, only how they are written here.

On testing, the build succeeding is the main guarantee, since nothing here should change behaviour. A login test should still cover three cases: a stored BCrypt hash, a non-BCrypt hash, and a user whose stored password is null. In the null case the value must still become the empty string and follow the same path as before. A test that the encrypted user name still decrypts to the right id would confirm that `Security.DecryptString` resolves to the intended class.